The console command driver can crash or misbehave on bad input. If an object name doesn't resolve for a command that needs one, the driver either reports an error before commands that don't use the name at all, or goes on with a null object. Also, any exception outside a few listed types ends the whole session. I want every failed command to print the usual "cannot run '…': reason" line and let the session go on. A missing object should only be an error for commands that actually look the object up.

Today Run looks up GameObject.Find(w[1]) for any command that has a second word. If that comes back null, it returns "no such object" unless the verb is press, touch or wait. That allow-list is fragile: every new verb that takes a non-object second argument has to be added to it, or the verb breaks. The other guard is in the loop. It catches only IndexOutOfRangeException, FormatException and ArgumentException. So a NullReferenceException, or anything thrown inside Host or SendMessage, probably escapes and ends the session.

I'm replacing the eager lookup with a small local function, Target(). It finds w[1] and throws ArgumentException("no such object: …") when nothing matches. The lookup then runs only in the verbs that use it: button, swipe, hit and rest. The exclusion list goes away. A missing w[1] becomes an IndexOutOfRangeException from inside Target(), which the loop reports like any other failure. I'm also widening the catch to plain Exception, so one bad command never takes the loop down. The message format stays as it is. The cost is that the report now reads "cannot run '…': no such object: X" where it used to be the bare "no such object" return. I think that's fine because the message is more uniform.

Order of evaluation is an edge case. In swipe, Target() runs before Seconds() parses its arguments. In rest, the nose lookup comes first. Neither order has side effects before the throw. Tests should check that "button Missing Foo" prints the cannot-run line with "no such object", that press/touch/wait are unaffected, and that an unexpected exception keeps the loop reading input.